When the JaldaZo store rejects a request with an error status and an empty body, or with a JSON body that has no descricao field, the service does not report the status message such as "Registro não encontrado". Reading descricao fails, so the status is lost or the error takes a different path. Delete calls are also always reported as successful with status 200, whatever the store answers. Callers need the real status code and its message in every case, with descricao added only when the store sends one, so product sync reports failures correctly.

The first failing path sets Status and Sucesso = false. It then parses the body with JsonConvert.DeserializeObject into a dynamic ExpandoObject, adds a message chosen by status code, and finally adds data.descricao. Two cases break that last step. An empty body deserializes to null, and a JSON object without descricao has no such member. In both cases the dynamic access throws a runtime binder error. The status message was already added but probably never reaches the caller, because the exception leaves through the catch below. The PUT path parses the body before it checks the status, even though it only uses descricao for 422. So a 422 without a usable body throws the same way. A body that cannot be parsed also breaks a status whose body is never used at all. The DELETE path never looks at the response and leaves ret at its defaults, which the comment describes as 200 and success.

I want to stop using dynamic and read the result as IDictionary<string, object>. Then a missing key can be checked with TryGetValue instead of failing. A try/catch around the dynamic access would also work, but it hides real faults and reads worse than an explicit lookup. In the PUT path I parse only when the status is 422, so other statuses never depend on the body's format. In the first path I keep parsing for every failing code, because descricao is appended there for all of them. Non-JSON bodies in the first path still end in the existing catch, as before. For DELETE I copy the real code into Status and set Sucesso from IsSuccessStatusCode, so any 2xx counts as success.

There are edge cases. A null body gives data == null, so the lookup is skipped. descricao may be present but JSON null. I use descricao?.ToString() for that, but it still adds a null entry to Mensagens, and I should check whether consumers cope with that. Changing DELETE also means callers that ignored its result may now see failures, so its call sites need a look. The comments in all three places must describe the new behaviour.

A test should point the store URL at a wrong path so that every call returns 404 with no body. Running SincronizarProdutos should then report zero updated, Sucesso false, and a MensagemRetorno made of repeated "Registro não encontrado" entries. That proves the status message survives the empty body. The test fixture needs a way to adjust configuration, such as UrlApiJaldaZo, per test.